The file transaction items in the welraria namespace still register their work with a bare literal 0 for the level. The copy item's rollback delete, the backup item's own prepare and rollback registrations, and its rollback and cleanup deletes all do this. A reader has to know that 0 means the ordinary ordering level, and the number hides the intent. These registrations should name the normal level explicitly so the ordering is readable and stays consistent with the named levels. The transaction should behave exactly as it does today.

Right now the copy-file item copies in its Before step and then creates a DeleteFileTransactionItem for the destination at rollback with level 0. BackupFileTransactionItem adds itself to the owner at prepare with level 0. In its before step, a file that does not exist gets a rollback delete at 0. A file that does exist is copied to a temp file, the item adds itself for rollback at 0, and it schedules deletion of the backup in cleanup at 0. Every one of these is a magic number. Elsewhere the project probably has a Levels type whose Normal member stands for the default ordering, and these call sites never picked it up.

I'm replacing each literal 0 with Levels.Normal and updating the nearby comment to say "normal level" instead of "level 0". I'm also rewrapping the class summary comment, which has grown too long. The key assumption is that Levels.Normal really evaluates to 0 and that owner.Add and the DeleteFileTransactionItem constructor accept it. If it were some other value, or an enum that needs a cast, ordering would change or the build would break. I still need to check its definition before relying on this being behaviour-neutral. I'm not switching to a different level such as a late or early one. That would change when the rollback delete runs relative to restores, and this task is only about readability.

No other call sites in this part need to change. Any remaining literal-0 registrations elsewhere in the file are probably worth a sweep. A test should pin down the ordering: a failed transaction still deletes a newly copied file, still restores a backed-up file, and still deletes a file that did not exist beforehand. Cleanup should still remove the temporary backup whether the transaction commits or rolls back.